The ATM payment-slip list form (bordereaux de reversement A.T.M.) still refers to the old names of the action and mode enumerations: `Cree` and `Autre`, `EditionFacture`, `EditionServices`, `EditionLot`, `Facture` and `Service`. The rest of the solution now uses the new names of `ActionRealiseSurObjet`, `BordereauAtmAction` and `ModeConstitutionBordAtm`, so this form is out of step with them. It needs to build again. Each request from the slip control must open the right dialog in the right mode: the titles view, the slips view, or the bilan. Created slips must still appear at the top of the list.

This form has two handlers. The update handler switches on `ActionRealiseSurObjet`. A created slip is inserted at position 0, which keeps the list newest-first and selects it. Modifications replace the item in place. `Aucune` and one other value change no row, but the grid is still refreshed and recounted. The action handler returns if there is no current slip, then switches on `BordereauAtmAction`. One case exits. Two cases open `DetailBodereauAtm` in a given `ModeConstitutionBordAtm`. The last opens `DetailLot` with the UI worker. After each dialog it writes the slip back into `_Bords`.

The enumerations have been renamed elsewhere. The slip control now raises `ShowDetailBordereau` from its slip composition, `ShowDetailTitres` from its titles composition and `ShowBilan` from its bilan. `DetailBodereauAtm` now switches on `NonDefini`, `Bordereaux` and `Factures`. Other forms already use `ActionRealiseSurObjet.Creation` and `Lecture`. The member names this form references no longer line up with any of that. I only rename the case labels and the mode arguments and keep the logic of each branch. Mapping them to the nearest old spellings would keep the mismatch.

Getting the mapping right matters more than compiling. The titles request has to open the dialog in `Factures` mode, because that mode shows the invoice/title lists and the billing-request filter. The slips request must use `Bordereaux`. Swapping them would still build but would show the wrong lists. The bilan request keeps opening `DetailLot`. `NonDefini` takes over the early exit. `Creation` keeps the insert-at-top behaviour. `Lecture` joins `Aucune` as a no-op that still refreshes the grid. I'll also search the project for other users of these enums that may still use old names, since not every caller may have been updated yet.

For tests, I want each of the three control actions to open the expected dialog in the expected mode. I also want a `Creation` update to put the slip at index 0 and select it. A `NonDefini` request or a missing current slip should do nothing. A `Lecture` update should leave the rows untouched but still recount.